The command classes refer to their owning MDI parent window through a member called `eg`, a name that says nothing about what it holds. Readers of the roof and rafter commands, and of general ones like the property editor, have to look the name up to know it is the main window that provides the view, the NC tree, the model cache, string resources and undo. We want every command to use one descriptive name for this reference, consistently across the command code. Behaviour must stay exactly as it is. The goal is only to make the commands easier to read and maintain.

Right now the hip/valley rafter command reaches everything through `eg`. It calls `TreeCNC_Roof.ShowRoofEdges(eg)`, reads `eg.NcTree`, `eg.D3DModelCache` and `eg.StrMan` into its own fields, and clears and refreshes boxes on `eg.view`. It sets the pick and unpick filters on `eg.D3DModelCache.mParameter`, builds the `ThroatRafter` dialog with `eg`, pushes undo entries through `eg.AddUndo`, and toggles `eg.SetCommandsEnable`. The plank command, `CmdHowRafterBase` and `CmdEditProperties` follow the same pattern. The member `eg` is a single reference to the MDI parent, probably declared on the shared command base, and its name tells a reader nothing.

The need is readability. `mMdiParent` states what the object is and follows the `m` prefix convention these classes already use for `mStep`, `mParam`, `mSurfaces` and `mProjectTree`. I'm doing the rename across all command classes together so that no file mixes the two spellings. Where the reference is declared still needs a look. If it lives on `CmdMdiBase` or a similar base, renaming it there forces every subclass to follow, and the compiler will flag any use I miss.

I considered a gentler route: add `mMdiParent` and keep `eg` as a forwarding property, or copy it into a local in each method. Both leave two names for one thing, and the old one would keep spreading. The explicit `this.eg` forms in `CmdHowRafterBase` show the name is used as a plain member everywhere, so a direct rename is mechanical. It is also cheaper than keeping an alias alive. I'll use the same name in `this.`-qualified forms too, so those become `this.mMdiParent`.

Behaviour has to stay the same, including the odd spots. In `SetStep1` of the rafter command, and in the plank command's step-2 path, the parent is dereferenced through `view.ClearBoxes()` and `view.RefreshBoxes()` before the `== null` check. I'm keeping that ordering as it is so this stays a pure rename. Reordering is a separate behavioural change. The comments next to those checks mention the old name, so I'll reword them to say `mMdiParent`. Otherwise they would point at something that no longer exists. Constructor guards such as `if (mMdiParent == null) return;` in `CmdEditProperties` and `if (mMdiParent != null)` in `CmdHowRafterBase` keep their exact conditions.

Beyond the files in hand, other command classes probably use `eg` too, and I have to chase every one down. The build will catch member accesses. Comments, string mentions and reflection are a different matter, so I'll search the text for the standalone token `eg` to find any mention the compiler can't see. I must not touch unrelated identifiers that merely contain those letters. Helpers that take the parent as an argument, such as `TreeCNC_Roof.ShowRoofEdges`, `ShowSurfaces`, `CmdPlaceValleyBoard.GetPlaceParam` and the `ThroatRafter` and `PlankDlg` constructors, take a value rather than the member, so their signatures stay as they are.

For verification, the main check is that the whole solution builds with the old member name gone. Past that, the command flows should behave as before. Starting the hip/valley rafter command should show the roof edges, and picking must still skip the excluded types 10019, 10020 and 10112 while accepting `RoofSurface.RoofEdgesTypes()`. Confirming the dialog should place the rafter or valley board, add its tessellated objects to the view and record a single undo entry. Any existing tests that build commands with a null parent should still return early from the constructor the same way.